Closing the last open dialog leaves the main content area disabled. The toolbar becomes usable again, but the page underneath stays greyed out until something else re-enables it. Once no dialog remains, the main content and the toolbar should both be interactive again.

The close routine walks `modalGrid.Children` from the end down to index 2. After each removal it re-enables whatever child is now last. With no dialog left, that last child is index 1, which is probably the toolbar. `grdMain` sits at index 0, so it is never touched. Because `NavigateTo` disabled `grdMain` and the toolbar together, `grdMain` stays disabled. The existing comment claims the base content ends up enabled, and that is wrong.

I won't make the loop re-enable every child, because dialogs lower in the stack must stay disabled while one remains above them. Instead, after the removal logic, I re-enable `Children[0]` only when the count is exactly 2. That runs on every path, including the `finishFlag` path that probably closes a single dialog. When the count is already 2 it is harmless. I also correct the loop comment.

A test should open one dialog, close it, and check that `grdMain` is enabled. It should also open two dialogs, close one, and check that `grdMain` is still disabled.